Applying SolidWorks colours while importing cores, wires and ribbons from Excel picks the wrong colour column, or none. It also filters cores by the wrong cable-name column. The column the user chose in the step settings should be the one used, so that colours and cable grouping in the generated library match the spreadsheet.

Right now, for the core, wire and ribbon tables, the colour column index (and, for cores, the cable-name filter column index) comes from FindExcelColumnIndexByColumnName. It searches the DataTable (dtCore, dtWire, dtRibbon) for the column name returned by stepSettingUI. The loops then read rows by that index. The names from the settings are the configured Excel column names. The tables are probably built from the required-column lists reqExcelColumnName and reqWireExcelColumnName, in that order, so the table's own headers may not match the configured names. That would make the lookup miss or land on the wrong column. The position of the name in the required list is the index that actually lines up with the table, so I'll take IndexOf on that list instead of searching the DataTable.

For cores I use reqExcelColumnName for both the colour and the filter column. For wires I use reqWireExcelColumnName. For ribbons I also use reqWireExcelColumnName, but whether ribbons have their own required list still needs a look. IndexOf returns -1 when a name isn't in the list, so I need to check how the row loops handle a negative index. A test should load a sheet whose headers differ from the internal table column names. It should then confirm that each row gets the colour from the selected column and that core rows are filtered by the chosen cable-name column.